When no valid last-launch date is saved, for example on a fresh install or with a corrupted value, the notification manager ends up with the minimum possible date as its last launch instead of the current time. It should fall back to now, so launch-based notification timing behaves sensibly.

The constructor sets _lastLaunched to DateTime.Now and then calls DateTime.TryParse on the persisted LAST_LAUNCHED value, passing _lastLaunched as the out argument. An out parameter is always written. When parsing fails, TryParse assigns default(DateTime), which is DateTime.MinValue, so the Now fallback is overwritten every time. Whatever uses _lastLaunched probably treats the app as not launched for a very long time on a first run or after a bad save.

I plan to call TryParse first and assign DateTime.Now only when it returns false. I prefer this to parsing into a temporary local and copying it across, because it is shorter and states the intent directly. An empty, null or garbage stored value all make TryParse return false, so each of them falls back to now. A valid stored date is still used as it is. Other uses of _lastLaunched probably need no change, but they still need a look. A test should cover two cases: an empty or unparseable LAST_LAUNCHED gives a time close to now, and a valid stored date comes through unchanged.